On the coil selection screen, the heating grid's handling re-enables Save whenever neither coil's water pressure drop exceeds 15 mH2O, even when the motor reads "Fora da Faixa de Aplicação". The cooling handler already keeps Save blocked in that case. The heating grid's formatting also keeps forcing the stored cooling row back as selected after the user has picked a cooling coil. Both should follow the cooling behaviour, so an out-of-range motor cannot be saved and the user's cooling choice stays put.

Right now the heating path calls DesabilitaSalvar(true) when either converted water drop is above 15, and otherwise calls DesabilitaSalvar(false) unconditionally. Its own comment says this differs from the cooling handler. That means a motor marked "Fora da Faixa de Aplicação" can become savable just because the heating grid refreshed. I'll make the else branch re-enable Save only when comMotor.SelectedItem is not that text. If the motor is out of range, Save keeps whatever state it already has rather than being re-enabled. SelectedItem being null would throw on Equals, so that case probably needs a look. A sibling file needs the same fix, and there the condition also involves displayVentilador.

Separately, the reselection of gridSerpentinaResfriamento.Rows[indexGridResfriamento] is gated only on alteracaoTrocadorAquec. Once the user changes the cooling coil, the heating grid's formatting still snaps the selection back to the stored index. Adding alteracaoTrocadorResf == false to the guard stops that. Tests should pin down two things. First, Save stays disabled with the drops at or below 15 and the motor out of range. Second, after a cooling coil is chosen, heating-grid formatting leaves the cooling selection alone.